When a BIM model finishes initializing without error, the follow-up error-handling task ends up cancelled rather than completed, which can surface as unexpected cancellation noise. Removing a finished model's id from the initialization queue can also race with other code that uses the same lock, such as cache clearing. Initialization should finish cleanly and consistently.

Right now the first continuation reports a fault through `_handleError` and then removes the id from `_initializationQueue`. The second continuation uses `TaskContinuationOptions.OnlyOnFaulted`. Whenever the first continuation succeeds, which is the normal path, the second continuation task moves to Canceled. Anything that waits on the chain or watches for task exceptions then sees a cancellation that means nothing. I am switching to `TaskContinuationOptions.None` and checking `t.IsFaulted` inside the delegate. The chain then always runs to completion, and `_handleError` still runs only on a real fault. I keep `_cts.Token`, so a genuine shutdown still cancels it.

The removal runs on a pool thread. Other code probably touches `_initializationQueue` under `_lock`, for example when the cache is cleared, so I wrap the `TryRemove` in the same lock. That keeps a completion from slipping in between steps that assume the queue is stable. I still need to check whether the `TryAdd` placed after the continuation has the same ordering problem for very fast tasks. A test should confirm that a successful initialization leaves the continuation in RanToCompletion rather than Canceled, that a faulted one calls `_handleError`, and that the id is gone from the queue afterwards.